Importing sales invoices from the grid has two problems. When a row has no electronic invoice value in the FE column, the import throws instead of carrying on with an empty value. Also, customers whose stored name is not all upper case are not found when the rows are later matched against the customer lookup, so those rows lose their customer. I want the import to accept rows with an empty FE value, and I want every customer found for a grid row to be matchable by the same name form the grid uses, whatever case the stored name has.

In the import loop each row builds a description string, looks up the customer with CargarProveedoresXNombre using cell 12 trimmed and upper-cased, and checks for an existing invoice. Then it registers the customer in _HtClientes and queues an electronic invoice record in _HtFacturasElectronicas. Cell 16, the FE value, is read with `.Value.ToString()` in the description and twice more in the clsInfoComprasVentasElectronica constructor. When that cell is empty its Value is probably null, so the call throws a NullReferenceException. Convert.ToString returns an empty string for null, so `.Trim()` still works and the record gets an empty FE. That is the behaviour I want. The other cells keep their plain ToString calls. They are not part of this problem, and I am not changing more than the request covers.

The second problem is the key for _HtClientes. The existing comment already says it: the lookup uses the upper-cased, trimmed grid name, and the grid stores names that way. But the table is keyed by InfoProve.NombreProveedor, which keeps whatever case is stored. A stored name like "Juan Perez" is found by the lookup but stored under a key the grid name never matches. I could normalise NombreProveedor with ToUpper when adding. That would still fail if the stored name has different spacing or accents than the grid text. Using the exact string that was used for the lookup, cell 12 trimmed and upper-cased, lines the key up with whatever code later reads the table by grid name. I will change both add sites, the one inside `if (_ExisteFactura)` and the unconditional one after it, so they agree. I will also rewrite the comment so it describes the new keying.

One edge case is two different grid spellings that resolve to the same customer. They now produce two keys pointing to the same InfoProve instead of one, which seems harmless. The ContainsKey guard still prevents duplicate-key exceptions. Anything else that reads _HtClientes by NombreProveedor instead of by grid name would now miss entries. I still need to check the other readers of _HtClientes in the project before I settle on this.

Tests should cover three cases. A row with an empty or null FE cell imports without an exception and gets an empty FE in the electronic record. A customer stored in mixed case ends up in _HtClientes under the upper-cased grid name. Repeated rows for the same customer do not throw.